Two on-screen controls misbehave. The jump button shows its axis at 1 only for the frame it is pressed. After that the axis goes back to 0 even while the finger stays down, so holding jump does not work. The swipe control looks up the touch by pointer id as a position in the touch list instead of matching it to the finger. A swipe made with any finger other than the first one is therefore ignored or misread. Both should track the finger that is actually pressing.

The button sets its axis to 1 in OnPointerDown and to 0 in OnPointerUp, and nothing else. Some other code, probably keyboard polling in InputController, clears the axis on later frames, so a held press drops to 0. I'll keep a pressed flag and re-assert the value in Update while it is set. That is simpler than changing the polling code, which other inputs probably rely on. The swipe's Update checks Input.touchCount >= pId + 1 and reads Input.touches[pId]. That mixes up the pointer id with a list index. I'll find the touch whose fingerId equals pId and read from that. Finding none means the finger has lifted, so delta is not updated. I also need to seed lastPos in OnPointerDown. Otherwise the first delta is measured from a stale position.

The tests should run extra frames after the jump press and still expect 1, then expect 0 one frame after release. For the swipe, they should start a press with pointerId 1 on a touch with fingerId 1 as the only entry, move it from (300,100) to (270,60), and expect a delta of (-0.6,-0.8,0).